The participant-list Excel export methods keep the return value of the exporter's LoadData call in a local that nothing reads. The file-handler contract is changing so that LoadData returns nothing. These call sites need to keep building the export and still compile.

Both participant-list export methods work the same way. Each fixes up the export file name, taking the extension from the exporter's FileName when needed, and assigns it back. It then calls LoadData with the data set and the exporter's DataStream and returns the exporter. The result of LoadData goes into a local called loadSpec, and nothing ever reads it. Under the file-handler interface being introduced, both LoadData overloads, for DataSet and for DataTable, return void. Assigning a void call to a var will no longer compile, so I make LoadData a plain statement call in both methods.

The other option is to keep a return value on the interface just for these call sites. That gains nothing, because the value is never used. The file-name handling, the stream passed in and the returned exporter all stay as they are. Other callers that capture LoadData's result probably need the same change, and I still need to look for them. A test should check that the exporter comes back with the adjusted FileName and that its DataStream holds the exported data.